The essence tank can stop filling just short of its cap. Floating-point rounding in the accumulated fill ratio can reach 1 before the essence does. The tank should keep filling until the essence itself reaches the cap, so it reliably ends up full.

UpdateFillRatio adds each frame's gain to both the essence and the ratio. The ratio step is mEssencePerSec times Time.deltaTime, divided by mEssenceCap, and it is not recomputed from the essence. Filling is gated on mFillRatio < 1. The two running sums round differently, so the ratio can hit 1 while mEssence is still below mEssenceCap, and the tank stops short.

Recomputing the ratio as essence over cap each frame would be an alternative. But the comment documents incremental growth, and I want to keep that. So I only change the gate to mEssence < mEssenceCap, the quantity that actually defines "full", and update the comment to say the ratio's rounding can reach 1 first. The final step can still leave mEssence slightly above the cap, as before. The ratio can now also pass 1 slightly on that step, so I should check whether anything reading mFillRatio assumes it never exceeds 1. A test should run many small deltaTime frames and confirm that filling stops only once mEssence reaches mEssenceCap. It should also check the documented case: 2 per second over 0.5 s with cap 10 adds 1 essence and 0.1 ratio.